Exporting a spectrum to CrystalSleuth fails wherever no file association for .rruff exists, such as on non-Windows systems. It also breaks because the path is built with backslashes. The export should write new.rruff and open it in CrystalSleuth on any system.

This export routine writes the chosen plot's X and Y data to CrystalSleuthPath & "\RazorSoft\new.rruff". It then starts a Process with ProcessStartInfo(filename) and UseShellExecute = True. That relies on the shell handing .rruff to whatever program is registered for it. Outside Windows there is no such association, so nothing opens. The backslash separators also make the path wrong there. The sibling export in Scan has the same two problems, so both places change the same way.

I'll use forward slashes, which Windows accepts too. I'll start CrystalSleuthPath & "/crystalsleuth.exe" directly and pass the file name wrapped in Chr(34) quotes, so an install folder containing spaces still works as one argument. I keep UseShellExecute and the Normal window style as they are. A test should check that new.rruff lands under RazorSoft with the plot's data, and that the start info names crystalsleuth.exe with the quoted file as its argument.